The scene builders that set up the logo and title scenes do not match what the UI code expects. Each logo page needs a child object named "Child". The title scene lacks a "Title Network" object carrying the UITitleNetwork component. Without these, code that looks them up probably fails or finds nothing.

Right now the logo scene builder creates the three UIPageLogo pages, "_FirstLogoSelector", "Nooby" and "Publisher", under the "_UI Logo" root, and none of them has children. The UIPageLogo code probably reaches for a child object, so each page needs one named "Child". The title scene builder sets up the pages, including "Main Dummy" and "HQ", sets pages.active to true, and stops there. Nothing in the scene holds a UITitleNetwork, which title-screen logic presumably looks up.

Adding a Child call three times would repeat the same shape, so I'll loop over the three names and call Child on what Page returns. Page order and names stay as they are. For the network object I'll create a standalone top-level "Title Network" GameObject with UITitleNetwork at the end of the title builder, since it doesn't belong under the page hierarchy. I still need to check whether UITitleNetwork needs any fields set. A test should confirm that each logo page has exactly one "Child" and that the title scene contains one UITitleNetwork.